In the test host's scene setup, the DemandAI and SupplyAI traders are created with no trader data, so they have no ID and belong to no faction. Trades and standing that involve the town population or the producers then have no owner to attribute to. Also, after a second game starts, the town manager is wired to the previous game's destroyed instance rather than the live one, which breaks host setup for that game.

Right now the host builds the DemandAI and SupplyAI objects with a PlayerTrader component and leaves it bare. The human trader is given an identity, but these two have no Data at all. Anything that looks up a trader's ID or faction for the town's population or its producers therefore finds nothing. That matters now that the trade tests buy and sell at Lübeck and check standing and money. I'll assign each one a TraderData whose ID matches its object name and whose Faction is factions.demandAI or factions.supplyAI. This keeps them under their own factions and not the player's. I still need to check that those faction entries exist wherever `factions` is built.

For wiring, `TownManager.instance ?? FindObjectOfType<TownManager>()` is wrong when a previous game's manager was destroyed. The static field can still hold that dead object. The C# `??` operator doesn't apply Unity's overloaded null check, so it never falls through to the lookup. A Unity-aware null check would work too, but simply always searching the scene is simpler and always returns the live manager. A test should start a new game and trade, and a second boot in the same process should wire the fresh TownManager.